The scrolling range-with-thresholds plot only has room for three data series, but it now needs to carry a fourth trace. The file also keeps namespace aliases that are no longer wanted, and these should be cleaned up the same way as in the sibling plot controls.

Today the constructor allocates m_rangeThreshPlotData with three slots and fills only slot 0, the "Range(cm)" series with a FifoCapacity of 100, which is attached to RenderableSeries0. The comment says the other slots are empty until initialiseGraphs(dataTitles, ...) runs, and that displayData(Single[]) throws on them and shows the error box if it runs first. A fourth series does not fit in three slots, so any path that fills or reads index 3 would go out of bounds. I am growing the array to four and updating the comment to "four-slot". I prefer this to switching to a list because the existing indexed access into the array can stay as it is. The same change from three to four goes into the rate plot's m_ratePlotData, although its comment says only slot 0 is ever used there.

I still need to check that initialiseGraphs and displayData probably index all four slots consistently. The guard against calling displayData before initialisation is not changed. I am also dropping the API alias and the self-aliases SensorModel = SensorModel and Utilities = Utilities, which appear redundant. I will check that the file still builds without them. A test should pin down that all four slots are non-null after initialiseGraphs and that displayData accepts four values without error.